In the jobs result list grid, the timestamp cell for the last log date fails when a row has no value or when LastLogDateTime is empty, while the other cells handle missing values gracefully. Rows without a last log time should render with an empty timestamp cell instead of erroring, so the list still displays.

The timestamp cell builder for grdResultList passes item.Value.LastLogDateTime.Value straight into DateHelper.ConvertToTimeZoneToStringValueWrapper. If the row wrapper item has no value, or LastLogDateTime is a null nullable, reading .Value throws, and the whole grid render fails for one job that has never logged. The existing comment even says this cell reads Value directly rather than checking HasValue as the other cells do. I am making it match them: guard on item.HasValue and LastLogDateTime.HasValue, and leave Text null otherwise.

Leaving Text null instead of inventing a placeholder string fits the rest of the method, because the following check only does its work when Text is a StringFormatValueWrapper. A null simply skips that branch. The cell stays display only, with no ValueNode and no NodeId, so posting is unaffected. The comment needs rewording to describe the new behaviour. A test should render rows where item has no value and where LastLogDateTime is null, and confirm Text is null with no exception. It should also check that a populated date still produces the converted wrapper.